Error codes in the XENAX transfer states are raw integers such as 90 and 91, repeated across many state classes. Nobody can tell what a code means without looking it up, and a typo would go unnoticed. Every error raised should name its meaning while keeping the same numeric codes callers already receive.

In this state class, a WebException in two places raises TransferXENAXError with the literal 90 and then moves to Closed. An IOException path starts errIdx at 91 before checking whether the inner exception is a SocketException. Sibling states do the same with 87, 92, 93, 96, 97 and 98. The numbers carry no meaning at the call site, and they are duplicated everywhere. I am giving TransferXENAXError a nested ErrorNr enum so each call site casts a named member to int, such as ParseError or SendDataError. I keep the int constructor rather than adding an enum overload. That keeps the change mechanical and leaves the existing signature alone.

The enum values must match the old literals exactly, because consumers probably switch on the numbers. ParseError must be 90, SendDataError 91, SocketOpenFail 92, SocketException 93, TimeOut 96, CommandNotSupported 97, UnkownCommand 98 and SerialPortError 87. A test should assert each member's integer value so the mapping cannot drift. Mapping WebException to ParseError looks odd, but I am preserving the current code, not re-categorising it.